In the DWX updater's Ethernet code, the variable that holds the TCP port number is called `drvNo`, as if it were a driver number. It is filled from `CSub.GetPortNum` or `detectAllEthernetDevice` and passed to `Ether.ConnectTarget` as a port. The name misleads readers, and one spot needs a comment to explain the mismatch. I'd like the naming in `SearchEthernetDevice`, `VersionCheck` and the serial-number routine to show that the value is a TCP port, to match `portNoUdp`, with no change in behaviour. This is a readability cleanup.

Three methods in this class follow the same pattern. They declare `int drvNo = 0` next to `int portNoUdp = 0`. Then they fill both, either through `CSub.GetPortNum(config.deviceType, ref drvNo, ref portNoUdp)` or, in `SearchEthernetDevice`, through `detectAllEthernetDevice(config, ref ipArray, ref drvNo, ref portNoUdp)`. After that they hand `drvNo` to `Ether.ConnectTarget` along with an IP address. The routine around line 399 that reads the serial number carries a comment saying the first value returned is the TCP port, "which is used as the driver number for ConnectTarget." That comment only exists because the variable name says something the value isn't. In every place the value is a TCP port that sits beside a UDP port.

The fix is a local rename to `tcpPortNo` in all three methods. That name pairs with `portNoUdp` and makes the first out-parameter's meaning obvious where it is used. I'm keeping the scope to the local variables. I'm not renaming the parameters of `GetPortNum`, `detectAllEthernetDevice` or `ConnectTarget`, because those live elsewhere or further down the file and may use their own naming. That is worth a separate look, but it isn't needed for this cleanup. I also considered leaving `drvNo` and improving the comment instead. But the comment would still have to be repeated at each call site, and the two other methods have no such comment. A clear name does that job everywhere.

With the rename, the comment in the serial-number routine reduces to "The first value returned is the TCP port." The part about the driver number would now contradict what the code says. The Japanese comment above the device search and the English note about addresses stay as they are.

There are no behavioural edge cases. The variables keep their `int` type and their initial value of 0. They are still passed by `ref` in the same argument positions, and the same error codes are set on failure (`er_InvalidPackageFile`, `er_IllegalIpAddress`). I need to make sure every use in each method is renamed, including any later use past the lines I'm touching, such as a disconnect call that might take the same value. A leftover `drvNo` would fail to compile, so the build will catch that. I also need to check that no `tcpPortNo` already exists in those scopes, so nothing gets shadowed.

No new test is needed for a pure rename, but existing tests are worth running. A useful test would pin down that `VersionCheck` and the serial-number path still connect using the TCP port that `GetPortNum` returns for a given `deviceType`, and that `SearchEthernetDevice` connects using the port from device detection. That confirms the argument order into `ConnectTarget` hasn't shifted.